On screens that are not 16:9, such as 4:3, the splash image is stretched past the screen edges, so part of it is cut off. It should keep its 16:9 shape and show whole. A splash set not to jump to the level afterwards still loads the level anyway, but it should stay put.

Today `FitAspectRatio` sets the X scale to the height ratio divided by the width ratio, and the Y scale to the reverse. On a screen narrower than 16:9 the X scale comes out above 1. The doc comment gives 1.42 at 1280x1024, so the logo spills off both sides. The simplest fix that keeps the proportion is to cap each axis at 1. Then only one axis shrinks: Y on narrow screens, X on screens wider than 16:9. At exactly 16:9 both stay 1. The doc comment needs rewriting to match. Separately, the coroutine that runs the screens calls `LoadLevelAsync` no matter what `jumpToLevelAfterEnd` says. It should stop early when that flag is false.

The test boots, switches to 1024x768, and clears `jumpToLevelAfterEnd`. After a couple of frames it reads the scale of the cloned `SplashLogo`. It then checks that x·1024 / (y·768) is about 16/9 and that neither axis exceeds 1. After 600 frames the loaded level should still be "Splash".